The document management settings page does not reliably show the document store type that is already saved. Opening it and saving again should also keep that stored value. Otherwise, a setting such as OpenDMS could silently revert or be overwritten. Add a regression test that covers this round-trip.

The test class already works against a backing dictionary, _Stored, which stands in for the settings store. Its existing tests check that each page writes its values under the names that other code reads, for example the file pool test. The document management page has no such check for its store-type choice. I want to guard the full round-trip. A stored "DocumentStoreType" of "OpenDMS" should come back from GetSettings as the OpenDMS member of EnumDocumentStoreType. Calling SaveSettings without any change should then write the same string back under the same key.

Checking only the write side would miss a loader that ignores the stored value and falls back to a default. Checking only the read side would miss a save that writes a number or a different name. So the test should assert both the enum value after loading and the exact string after saving. Whether the view model already handles this correctly, or needs a parsing or serialisation fix, still needs a look at its GetSettings and SaveSettings.